The `Workflow` property on `TransactionData` declares its element type as bare `Workflow`. In this code base that name is ambiguous or resolves to the wrong type. Type references need to point at the intended workflow record class so the project compiles and binds correctly.

Today `TransactionData.Workflow` and its backing field `m_Workflow` are typed `InsCollection(Of Workflow)`. The lazy getter and the `SetFieldValue` setter also use the unqualified name. Because there is probably a `Workflow` namespace under `Objects` as well as a `Workflow` class inside it, the bare name likely resolves to the namespace or to some other type, not to the record class. I'll qualify every occurrence as `Objects.Workflow.Workflow`: the property type, the setter parameter, the `New` in the getter, and the field. Adding an import alias could also work, but it would hide the intent and might collide with other imports. The full qualification matches what the ClaimControl class is getting for its own `Workflow` property.

Behavior stays the same. The getter still never returns Nothing, and the setter still calls `SetFieldValue` with "Workflow" and False. The field remains `NonSerialized`. Other ambiguous references, such as `ClaimControl` and `Phone` in sibling classes, are being fixed too. A check should confirm the project builds and that `Workflow` on a new `TransactionData` returns an empty collection of the workflow record type.